On the cable sales quote page, two problems occur during postbacks. The factor columns keep following the JGBID page parameter even after the user picks a different table id on the page. Also, when the "IsQD" confirmation is still being asked, or the user answers no, the save leaves an open database transaction behind. Both should be fixed.

Right now the factor-column setup takes sJGBID from CurQueryEntity's JGBID field. Then, whenever the JGBID page parameter is non-empty, it overwrites that value, and it does so on every request. That is fine on first load, when the URL should seed the value. On a postback, though, the entity holds what the user selected, and the URL value wipes it out. So the columns can stop matching the table id that GetSQL probably uses for the same request. I only want the page parameter to win when !IsPostBack. I'm choosing this over dropping the override entirely, because the initial load still depends on it.

In the save path, dberp already has a transaction open before the IsQD checks. Both early returns leave it open: the first when Confirm.Ask("IsQD") is raised, the second when the answer is "N" and Confirm.Clear() runs. I'll call dberp.RollbackTrans() before each return. The "Y" branch presumably carries on to commit and stays as is. Tests should cover two things. First, a postback with a changed JGBID keeps the user's value. Second, asking IsQD or answering no leaves no pending transaction, so a later retry works.